The test that checks a list template builds "/news/index.html" takes the builder's CreateFileList, joins it with commas and then splits it again. A path containing a comma would break this check. The assertion should test membership against the actual list.

Right now the Create helper is fixed to return a string. To get the file list out of the CmsHtml.Html builder before it is disposed, the test has to flatten CreateFileList with string.Join(",", ...) and then Split(',') it again for Assert.Contains. That round trip is fragile, because any entry containing a comma would be split into pieces. It also hides what the list really contains. I could add a second helper that returns a list. But the reader delegate is already the extension point, so it is simpler to make Create generic, as Create<T> taking a Func<CmsHtml.Html, T>, and have it return whatever read produces.

The call site then copies CreateFileList into a new List<string>. The copy matters, because the builder is disposed after read runs, so holding a live reference to its collection would be risky. Other callers that pass string readers should still compile through type inference, though I should look for any that depend on the string return type. The test keeps pinning down that "/news/index.html" appears as an exact entry.